Building switch leg info for a switch leg that has no assigned fixtures fails, because the code indexes the first fixture unconditionally. A switch leg with zero fixtures should simply end up with no assigned object, the same as one with several, so processing continues normally.

Right now `switchLegInfo.AssignedObject` is set from `switchLeg.AssignedFixture`: when the count is greater than one it becomes null, otherwise it takes `AssignedFixture[0]`. That "otherwise" branch also covers a count of zero, and indexing an empty collection throws, so any switch leg without fixtures stops the command before `ZoneList` and `CreateGraphicalFixtureStampingForSwitchleg` run. The fix is to take `FirstOrDefault()` in that branch. It returns the single fixture when there is one and null when there are none, which matches how the multi-fixture case is already treated. I'll keep the `Count > 1` check rather than rewrite it as `Count == 1`, and update the comment to say that zero fixtures also gives null. I also need to confirm that `System.Linq` is already imported in this file.

Downstream code that reads `AssignedObject` already has to handle null because of the multi-fixture case, but `CreateGraphicalFixtureStampingForSwitchleg` with an empty fixture list probably still needs a look. Tests should pin down three cases: zero fixtures gives null with no exception, one fixture gives that fixture, and two or more give null.